Tidy up the camera start/auto-stop code so it reads cleanly, with no change in behaviour. Today `Start` builds a `ResultData` it immediately discards, it spells out a namespace that should already be imported, and the countdown variable in `AutoStop` carries a misspelled name. These small rough spots make the code harder to read and maintain, and they should be cleaned up alongside the similar tidy-ups elsewhere in the solution.

`Start` creates a new `ResultData` and then overwrites it straight away with the result of `GetCameraList()`. Declaring `reObj` directly from that call says the same thing without the wasted allocation. The thread-pool call is written as `System.Threading.ThreadPool` even though `Thread.Sleep` in `AutoStop` is used unqualified, so `System.Threading` is probably already imported and the short form will compile. I'll confirm that before dropping the prefix. In `AutoStop`, `wailSecond` is a typo for "wait seconds", so I'm renaming it to `waitSeconds`. A rename is the right scope here. Rewriting the loop as one sleep of `holdtime` seconds might be neater, but it goes beyond a tidy-up, and the comment describes the one-second steps.

The logic has to stay exactly as it is. Zero still becomes 30. A negative value still skips the loop, because the `> 0` check is unchanged. The captured `device`, not `_currentVideoDevice`, is the one checked and stopped, so a camera started later keeps running. The same kinds of edits are going into the other files: a redundant `as T`, an extra `formValue` local, fully qualified names, and an `assemblys` spelling. A test should check that `Start` still returns the `GetCameraList` failure result unchanged, and that `AutoStop` stops only the device it was handed after the expected wait.